The COM event interface _IAAO_Events is declared with bare numeric attribute arguments, 4096 and 2, so readers must look up what they mean. The declaration should use the named framework enum values, with identical interop behaviour, and its doc comment should match.

Right now _IAAO_Events carries TypeLibType(4096) and InterfaceType(2), and the summary comment refers to "InterfaceType(2)". Both attributes have constructor overloads that take an enum: TypeLibTypeFlags and ComInterfaceType. 4096 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. Using the named members says the same thing but lets anyone see straight away that the interface is dispatch-only and that members are called by DispId, not by vtable slot. That property is the whole point of the comment.

The interop behaviour stays the same, because the enum values equal the old integers, so the COM event sink behaves as before. Guid and ComImport stay as they are. The using for System.Runtime.InteropServices already covers both enums. No other file has to change. No new test is needed beyond the existing build, although a reflection check could confirm that InterfaceType.Value equals InterfaceIsIDispatch. Other interfaces in the project probably use the same numeric style and may be worth a look later.